On Mono, the FTP form fails. Setting up the requests that must change directory throws, because a private framework field looked up by name is missing. Even past that point, asking the server for the current directory of a URI returns the login folder and not the folder the URI names. The form should work on Mono as it does on .NET. It should report the folder of the requested URI, treating a path that starts with "//" as absolute and any other path as relative to the login folder.

SetMethodRequiresCWD reads the private field m_MethodInfo of FtpWebRequest through reflection and at once takes its FieldType. When GetField finds no such field, it returns Nothing and that access throws. This is what happens on Mono. The fix is to keep the FieldInfo, leave the sub early when it is Nothing, and only then go on to patch the KnownMethodInfo flags. I could wrap the whole sub in a Try, but an explicit null check is clearer and does not hide other failures.

Once the sub can exit without setting anything, the PWD routine's result depends on whether the flags were applied. With the flags, PWD is issued after a CWD to the URI's folder and already answers correctly. Without them it answers with the login folder. So I need to know whether the flags took effect. The sub is Shared and changes static state, so a Shared boolean set at the end of the sub's successful path is enough. When that boolean is false, I take the URI's AbsolutePath, unescape it, drop the leading slash and trim trailing slashes. If what remains starts with "/", the URI used "//" and the path is absolute, so it replaces CurrentDir. If it is non-empty, I append it to the login folder with a single separator. If it is empty, the login folder stands.

To test this I would run on Mono with URIs of the form host/, host/pub/, host//pub and escaped names containing spaces. On .NET the result should not change, because the boolean is true there.